When a swap moves a teacher into another period, their substitute entry reads "X Αντί 7". That teacher stays a candidate for other absences in the same period, so automatic creation or the candidate list can hand them a second class at once. They should be excluded.

The code builds AbsTable, an exclusion list of full names. For each entry in HasMoved whose FullName contains "Αντί" and whose Period matches ColumnIndex, it currently stores the whole string, such as "Γαλάνης Γερβάσιος Αντί 7". Candidates are probably matched against that table by exact teacher name. The stored text is never a teacher name, so the moved teacher is never excluded. They can then be offered, or picked automatically, to cover another absence in the period they have just been moved into.

The fix is to store only the part before " Αντί", splitting on the string with the leading space so the name carries no trailing space. A name with no "Αντί" never gets here because of the Contains check. One edge remains: an entry containing "Αντί" with no space before it would keep the whole string. The test should set up two absences in the same period and let automatic creation give one to the swapped teacher. It should check that the other absence goes to the next candidate, and that the candidate list for that other absence leaves the moved teacher out.